Across the GALVEFEN forms, values that already have the right type are still wrapped in explicit casts. These include watchMembers.Text, m_equity, an element of sMarkers and ds.Tables[0]. The redundant casts add noise and draw compiler and analyzer warnings. They should go, and behaviour must stay exactly the same.

In this file the handler copies watchMembers.Text into m_equity through a (string) cast. Text is already a string, so the cast does nothing. Later m_equity goes to loadEquityPriceData through another (string) cast, while the neighbouring calls, such as loadEquityDataSet(m_equity) and the assignment to pricePanel.currentChart.equity, pass it without one. That makes m_equity probably a string field already. The casts are leftovers that imply a conversion which never happens, and tools flag them as redundant.

The fix is to delete each cast and touch nothing else. Identity casts on reference types compile to nothing, so the emptiness checks, the group visibility toggles and the chart setup behave exactly as before. The same cleanup applies elsewhere. The marker colour parsing can drop its cast on sMarkers[idx+2], and the alert grid binding can assign ds.Tables[0] to DataSource without a DataTable cast. That needs sMarkers to be a string array or List<string>, which is worth confirming. No new test is needed beyond confirming the project builds and that selecting an equity still loads its price data.